When a family group is picked and a matching member is found, the B2C customer that ends up selected is always the family's first member, not the member that actually matched. The selection should land on the matching member so the user works with the right customer record.

In both search paths the code walks familyMembers looking for a hit. In the first, a match sets familyFounded and SelectedFamilyId. In the second, the hit is a member whose ContactType is B2CCustomerContactTypeEnum.Client. Either way it then breaks out of the loop with currentMember pointing at the right person, yet it assigns SelectedB2CCustomerId from familyMembers[0].Id. Whenever the hit is not the first member, the wrong customer gets selected. The fix is to use currentMember.Id in both places. SelectedFamilyId stays as _attributeFastGroup.SelectedGroupId.

Reordering familyMembers is not the answer, because the loop already identifies the member we want, and indexing by position only happened to work when the match sat at index zero. Both branches need the same change, or the behaviour would differ by path. A test should build a family where the matching member, or the Client, is not first, and check that SelectedB2CCustomerId equals that member's Id. A second case with the match at index zero should check it still picks the first member.